The business layer still refers to the old TALMEVIKShared library for payroll, email and report types, such as the IR remittance selection class. That shared code now lives under DraleRix. The layer should compile and work against DraleRix, with no dependency left on TALMEVIKShared.

GetIRPaymentsTotalsUsingtblSelectionKey is a pass-through to the company class. Its vobjSelection parameter is typed as TALMEVIKShared.Payroll.clsSelectionIRRemittance. The company-side method it calls is being moved to DraleRix.Payroll.clsSelectionIRRemittance, so this signature has to match or the call stops compiling. Here I only change the namespace in the parameter type. The body and the oddly named subcontractor table parameter stay as they are. Renaming that parameter would be unrelated churn.

This is one piece of a wider move. Other files need their using directives switched to DraleRix, and some add an Enums alias so that enum references still resolve. At least one member is renamed as well: dtmTAX_YEAR_START becomes dtmTaxYearStart. I'm writing the type out in full here rather than adding a using, because the old code wrote it out in full too. Callers elsewhere that build a clsSelectionIRRemittance probably need the same switch, and that still needs a look. The real test is a clean build. Beyond that, check that IR payment totals for a given selection key come back unchanged.